In the boat-ending script, the field that holds the staff-roll object is spelled StaffRool1_GO, even though the scene object it looks up is called "StaffRoll1". The misspelling makes the code harder to search and read. Other scripts are also moving to clearer field names. The field name should match the object it refers to, and the ending sequence must behave exactly as it does now.

In Start, gameGoal_boatEnd finds the scene object "StaffRoll1" and stores it in a private field named StaffRool1_GO. It hides it at startup and shows it again in the end-of-game branch, along with the end camera, endTex and goalMap_boat_idou. The only problem is the "Rool" typo in the field name. The lookup string passed to GameObject.Find is already correct, so no scene data or behaviour is involved. Other scripts are being cleaned up the same way, swapping cryptic or misspelled names such as PTH1, GPTH and TK for readable ones. This fits that pass.

The field is private, so the rename stays inside this class: the declaration, the assignment in Start, and the two SetActive calls. I keep the GameObject.Find("StaffRoll1") string exactly as it is, because changing it would break the lookup. The public static fields goalBoatIdouFlag and GameEndFlag are outside this rename and keep their names. There is no logic to test. A check that the project compiles, plus a playthrough to the boat ending to confirm the staff roll still appears, is enough.